When the user switches Windows between light and dark mode, the studio's theme reacts too early. It seems to read the system preference before Windows has applied the new value, so it can end up on the old theme. The app should follow the system setting reliably once the switch is done.

The SystemTheme constructor subscribes to SystemEvents.UserPreferenceChanging. Its handler gets the theme manager from Contract.WPFHelper.Kernel when the kernel exists and then, probably, reads the current system theme to apply it. Changing fires before Windows commits the new preference, so a read inside the handler probably returns the old value. The app would then fall one step behind the user's actual setting. The null-kernel guard is correct and I'm keeping it unchanged.

The fix is to subscribe to UserPreferenceChanged and take UserPreferenceChangedEventArgs, which fires after the change is committed. Adding a delay or re-checking inside the Changing handler would be timing-dependent and fragile. The handler body should still work, since it probably doesn't use anything specific to the Changing args, but I'll check any use of e.Category. I should also look for an unsubscribe elsewhere in the file that names the old handler. A test should raise the event after a preference switch and confirm that the resolved theme manager gets the new theme, not the old one.